The card editor should show its pages correctly laid out as soon as it opens. Today it probably does not: layout seems to be held back during setup, and the first real layout may be swallowed. The project should also keep compiling when `Control` becomes ambiguous.

During construction, CardEditor suppresses layout while it builds its pages. At the end of setup it resets `_SuspendLayout` to False. It never clears `_SkipNextLayout` and never lays the form out itself. If that flag is still set from setup, the next layout pass is probably skipped, and the editor stays in its half-built arrangement. I want to clear `_SkipNextLayout` in the same place and call `UpdateLayout()` right away, before `FormTracker.Track`. Doing it there is simpler than waiting for a resize, and each new editor then starts from a known layout. A test should open an editor, in both reading and editing mode, and check that the pages are placed without any later resize.

Separately, the bare `Control` in `RebuildEditor` and `PopulateCurrentCard` is probably becoming ambiguous with some other `Control` name in the project. I will qualify both as `Windows.Forms.Control`. The same qualification is needed in the stylesheet, CommonDialog and TabControl code.